Shapes that have "lock against selection" set still cannot be selected after running the select/resize unlock command. Only the size, move, delete and aspect locks get cleared. The command should also clear the selection lock, so users can pick and resize those shapes again.

Right now the `ResizeLocks` array lists six lock cells: LockHeight, LockWidth, LockMoveX, LockMoveY, LockDelete and LockAspect. `AllowSelectResize` on `Shapes` works through these for each shape and its nested shapes. The selection lock is not in the list, so a shape locked against selection stays unselectable. That defeats the "select" half of the method's name. The fix is to add the select-lock cell to the array. The `VisCellIndices` name for it is unclear in this code, so I use the raw index 15 and label it with a comment. I also update the doc comment so it names select locks too.

The same list exists in other places. There is a helper's `resizeCellLocks`, whose comment counts cells per shape for the `GetResults` batch and now has to say seven. There is also a `ShapeHelper` array that lists the same lock indices in the same order as raw numbers. Each of these needs 15 added, or the different unlock paths will stop agreeing. Any code that assumes a fixed stride per shape over the results needs a check. A test should confirm that a shape, and a shape nested inside a group, with the select lock set is unlocked afterwards, and that the other locks are still cleared.